The DataMatrix drawing code keeps its foreground and background brushes in fields named m_obrBrush and m_obbBrush. The names are unclear and easy to swap by mistake when reading or editing the paint code. Rename them so that each name says which colour it paints, with no change to drawing behaviour or to the public colour properties.

Two SolidBrush fields are built in the constructor from m_ForeColor and m_BackColor. The BackgroundColor and ForegroundColor setters update them, and the paint routine uses them. One fills the background, the whole rect when bEraseAll is set, both with and without an error, and the draw area otherwise when there is no error. The other goes to m_DrawMatrix.Paint for the modules. Their names, obr and obb, differ by a single letter and say nothing about which is which. That makes a swapped brush in the paint code easy to miss. I am renaming them to m_ForeBrush and m_BackBrush to match the existing m_ForeColor and m_BackColor fields, instead of inventing another abbreviation.

This is a pure rename of private fields. The declaration, the constructor, both colour setters and the fill and paint calls all change together. Anything else that still uses the old names needs a search, probably none. Nothing public changes. A test only needs to confirm that rendering with custom fore and back colours puts each colour in the right place, both in the error path and in the normal path.